The sun data file parser checks each line's field count against m_cMAXTIMEOUT. That constant appears to mean something else, a timeout, so the format check and the loop depend on an unrelated value. Lines should be checked against the real layout: a day, then sunrise and sunset for each of 12 months.

Right now each sun data line is split, the day is parsed, and the line is skipped with a "Sun data has as illegal format" log unless sSplitLine.Length equals m_cMAXTIMEOUT and the day lies between 1 and 31. The loop that converts the four-digit fields into "HH:MM" strings also runs from 1 up to m_cMAXTIMEOUT. The name suggests a timeout limit, not a field count. If that constant is ever tuned for its own purpose, valid lines get rejected, or the loop reads past or short of the twelve month pairs. The real layout is fixed: one day field plus a sunrise and a sunset for each of 12 months, which makes 25 fields.

I'll use 25 directly in both the length check and the loop bound, and explain the count in the comment. I won't keep borrowing the timeout constant. The odd/even split still maps j to a month pair, so with 25 the last index is 24, the December sunset. I should check whether m_cMAXTIMEOUT is used anywhere else. A test should confirm that a 25-field line fills all 12 months and that a line with 24 or 26 fields is logged and skipped.